When the pause menu opens during the level-999 tutorial, the restart energy cost it shows is read from the wrong location entry. It should show the same cost that restarting the tutorial actually charges (entry 30), so players see the true price before choosing to restart.

The pause controller's start-up code fills EnergyLabel from LocationConfig.Locations[CurrLevel-1].EnergyNeed, because levels count from 1 and the array counts from 0. That mapping breaks for the tutorial, which is level 999. The code reads index 998, which is not the entry the tutorial uses. The existing comment even admits it. RestartEvent already treats level 999 as entry 30, so the label and the real charge can disagree. It could also fail if the array has fewer than 999 entries.

I'll special-case 999 right where the index is computed, mapping it to 30 and keeping CurrLevel-1 for every other level. That keeps the fix small, but it now duplicates RestartEvent's mapping. A shared helper would be cleaner, but I'd still need to look at RestartEvent's exact form before pulling that out. The test should enter level 999, open the pause menu, and check that the restart label reads entry 30's cost, which is "1".